In the log text box, any command key other than Ctrl+A is swallowed, so form menu shortcuts such as Ctrl+T stop working while it has focus. Paging to a log index that is out of range also leaves the stored index changed while the text stays the same. Both should behave consistently.

In `ProcessCmdKey`, the box handles Ctrl+A itself and returns true. For every other key it returns false outright. Returning false there ends command-key routing, so the parent form never sees the key and its menu shortcuts never fire while the box has focus. The fix is to return `base.ProcessCmdKey(ref msg, keyData)` for unhandled keys, so the normal chain up to the form and its menu runs. Forwarding is better than listing specific shortcuts in the box. A test should call `ProcessCmdKey` with Ctrl+A and check that it selects all and returns true. It should then call it with Ctrl+T and check that a form menu item with that shortcut fires.

`ChangeLogPage` sets `SelectedIndex` before indexing `LogList`. When the index is out of range, the lookup throws inside the try and the text is kept, but the bad index is already stored. I'll do the lookup with `index` first and assign `SelectedIndex` only after it succeeds, so a failed lookup leaves both values untouched. Whatever the catch block does stays as it is. Callers that page with `SelectedIndex` plus or minus one probably rely on the stored index matching the text, and that still needs a look.